The main menu screen's code uses names that obscure what things do. The constructor flag `hangonatic` controls whether the menu waits with a Loading placeholder before building its entries, but the name says nothing about that. The Exit entry's local is called `exitlolgame`. In the credits handler, the message box is named `instructionsBoxScreen` even though it shows credits. Rename these so each says what it is. Behaviour must stay exactly the same, and the doc comment must match the new parameter name.

Right now the `MainMenuScreen` constructor takes a bool named `hangonatic`. When it is false, the constructor calls `MakeMainMenu` at once. When it is true, the menu holds only a Loading placeholder until something calls `MakeMainMenu` later, such as Update once `needsUpdated` is set. So the flag really means "wait for settings before building the menu," and `waitForSettings` says that directly. The same goes for `exitlolgame`, a local `MenuEntry` whose `Selected` is wired to `OnCancel`. A plain name like `exitEntry` fits the neighbouring `credits` entry. In `creditsMenuEntrySelected`, the box is called `instructionsBoxScreen`, which looks like it was copied from an instructions handler. Anyone reading it would think it shows instructions, so `creditsBoxScreen` is the honest name.

All three are local identifiers or a parameter name, so renaming them does not change compiled behaviour. The condition stays `if (!waitForSettings)`. Both `Accepted` and `Cancelled` on the credits box still go to `showCreditsTwo`. Exit still routes through `OnCancel`. I also need to update the summary comment so it names the new parameter. The parameter rename matters only if some caller passes the argument by name. C# positional calls like `new MainMenuScreen(true)` are unaffected, but I should still search for any named-argument use before finishing.

I'm not touching other oddities, such as the lower-case method names like `creditsMenuEntrySelected` and `showCreditsTwo`. Those are public and may be referenced elsewhere, so renaming them is a wider change. No new tests are needed. At most, a check that constructing the screen with true gives only the placeholder, and with false gives the full menu, would confirm nothing moved.